Dragging a message or attachment out of Outlook onto the contacts tab does nothing. The grid never offers to accept the drop, and even the drop handler looks for a plain file-name format that Outlook items do not carry. A file that is saved also needs to show up as an attachment row under the contact, with its path, name and drop time. That is what lets the attachments list read it back, the same way the company tab records its files. The tab should also load preferences, read attachments and read the note dialog's text the same way the other tabs do.

Today the contacts tab gates the drop in OnGridDragOver on e.Data.GetDataPresent("FileName"), and AcceptDroppedFiles pulls a string array from OutlookDataObject.GetData("FileName"). Outlook messages and their attachments are virtual files. They arrive as a FileGroupDescriptorW plus FileContents streams, not as a "FileName" path, so the check fails and the effect is never set to All. I will gate the drag on "FileContents" being present and read the names from "FileGroupDescriptorW". I still need to confirm that OutlookDataObject.GetData for that format really returns a string[] of file names, because the cast and the null check after it depend on it. One consequence is that an ordinary Explorer file drop carries FileDrop rather than FileContents. After this change it will no longer be accepted here, which fits a tab built for Outlook drops.

Once the bytes are saved, something has to create the custom-entity row under the contact, or LoadAttachments has nothing to show. The company tab does this with a small helper that creates the entity through CustomEntityManager.CreateCustomEntity, fills the path, the file name and the current time, and calls Update. I will mirror that shape here. I will create the entity from this.subEntityManager for the given Contact, set AttachmentSpecKey to the full path, FileName to Path.GetFileName of it, and a "Data" field to DateTime.Now, then call Update. AttachmentSpecKey and FileName are the expressions the open and delete handlers already read back, so I keep those names exactly. I still need to check where the save loop in AcceptDroppedFiles should call the helper, and whether "Data" is really the expression LoadAttachments binds for the drop time.

Several call sites rely on older helper names. LoadPreferences calls this.preferences.bho(), the other tabs call Get() and SetPrefs(), and all of them are moving to a single LoadFromRegistry. This tab goes along so the preferences type exposes one loader. In the same way, attachment lookups go through TypedCustomEntitiesHelpers.GetCustomEntities with the manager passed as an argument. I will call the manager directly instead, using GetSubEntities(outlookEntity, sortCriteria) for the sorted list in LoadAttachments and GetCustomEntities(null, guidArray) for the single-row lookups in the open and delete paths. Once those static helper calls are gone, their remaining users elsewhere need a look. RequestedNotes reads InputDialog.InputText, and the dialog's property is now EnteredText, so that line follows.

I am deliberately not reworking the rest of AcceptDroppedFiles. The byte-array retrieval, the logging and the note prompt stay as they are; only the format name the file names come from changes. The open and delete handlers still index customEntityList[0] without checking the count. That behaviour is not touched here, but a missing GUID would still throw into their catch.

Beyond the helper and the renamed calls, the preferences class, InputDialog and the sub-entity manager have to expose the names used here. The company and groups tabs change alongside for the same reasons.

A test should pin down a few things. OnGridDragOver sets DragDropEffects.All when the data object offers FileContents and does not when only a plain file name is offered. AcceptDroppedFiles reports the file-name count from a descriptor-bearing object and handles a null result without throwing. The attachment helper creates exactly one entity under the contact, with AttachmentSpecKey equal to the full path and FileName equal to the bare name, after which LoadAttachments lists it. And RequestedNotes returns the text typed into the dialog.